The battle test world does not give the battles a complete set of UI. If the test scene already holds a battle window, the world keeps it, yet those scene windows carry only what closing them needs, so a battle that reaches into them fails. Windows that show a scroll list get a list with no row to copy, and the slot reel's symbols are never built. The battle tests should always run against full battle windows. The scene's own windows must be back in place afterwards, so later tests see what they expect.

Today BattleWorld walks a fixed list of UiManager properties: the battle window, result window, button help window, virtual pad, analog stick, energy window and resident. It builds a window only where the property is null, records the property in a list, and on Dispose sets each recorded property back to null. The windows are built while m_uiRoot is active. The parts are filled by reflection: Fill sets every public or serialized field that is null, and Make stops building component parts once depth reaches 4.

I see three problems. First, the test scenes already hold uiBattleWindow and uiBattleResultWindow, but those copies carry only what closing them needs. Because the property is not null, the world keeps them, and the battle runs against a window that is missing parts. Second, Fill treats a UiInfiniteScrollView like any other part. The view it builds has no m_rectTransItemBase, so it has no row to clone and probably fails as soon as a list is drawn. Third, the symbols under UiBattleSlotReelController sit one level below the depth limit, so they are left null.

For the first problem I want every property whose name starts with "uiBattle" replaced, whatever it holds. Dispose then has to put back what was there before, not null. So the list of properties becomes a dictionary from property to the previously held object, and Dispose restores each value. Properties that were null map to null, so those cases behave as they do now. There is also an ordering issue: a window's rows look their window up in UiManager, so nothing should wake until all properties are set. I will deactivate m_uiRoot before building and reactivate it after the loop, just before uiBattleWindow.Initialize().

For scroll lists I don't want to build a generic row. Each window's rows are a specific item type, so I will keep an explicit table from window type to row type: the result window, member change window, scroll select window, and the eight original command windows, which share UiBattleScrollSelectItem. Fill skips a UiInfiniteScrollView field unless its owner's type is in that table. When MakePart creates a scroll view, it builds the row under it as a part and assigns the row's transform to the private m_rectTransItemBase before filling the view. Only windows in the table ever reach that lookup, so the index cannot miss. The shop test helper has the same problem, and there I will only fill the scroll view on UiShopWindowItemList, whose rows the test supplies.

For the slot reel I will let Make go past the depth limit when the owner is a UiBattleSlotReelController. That reaches the symbols without deepening every other window, which could probably build large trees or recurse through types that point back at each other.

Edge cases: if a test scene happens to hold null for a battle property, it is now built, and Dispose sets it back to null as before. Restoring happens before m_uiRoot is destroyed, so UiManager never points at destroyed windows once the step runs. Tests should check that after a BattleWorld is disposed, UiManager.instance.uiBattleWindow and uiBattleResultWindow are the same objects the scene held. They should also check that a battle opening the result window or a command window can fill its list, and that the slot reel's symbols are set. It is also worth confirming that windows outside the table still have no scroll view forced on them.